Our Web API controllers set ResponseModel.Status to bare numbers, 0 for a validation failure and 1 for success. Readers have to know what each number means, and the meaning is easy to get wrong. Every controller should express these status codes by their meaning, using one shared definition.

This controller has two actions, one for ApproveNonFactoredCash and one for DeleteNonFactoredCash. When ModelState is invalid, each returns a ResponseModel with the ExtensionHelper error messages and Status = 0. The zero is a magic number. Other controllers use 1 for success the same way, so the convention lives only in people's heads. I'll switch to the Status enum in JALRINEX.Common and cast with (int)Status.Fail. That needs a using for that namespace here and in every other controller that builds these responses. I'm keeping ResponseModel.Status as an int rather than changing its type, so the serialized JSON and the client contract stay the same.

The main risk is the enum's values. Fail has to be 0 and Success has to be 1, or clients will quietly see different codes. I'll check the definition before relying on it. A test should post an invalid model to each action and assert that Status is still 0 and that Message carries the validation errors.